Events scheduled for the next frame currently fire in reverse of the order they were scheduled. Callers expect them to run in the order they were added, while still running ahead of events already queued, so sequences that depend on ordering break today.

In Update, the loop drains nextFrameEvents from index 0 and inserts each event whose sceneGuid matches the current scene at position 0 of eventList. Every insert pushes the previous one back, so the batch comes out reversed. The existing comment even documents this reversal as the behaviour. Events whose sceneGuid does not match are dropped, and that stays as it is.

The smallest fix is to keep a running insertion index that starts at 0 and advances only when an event is actually inserted. That keeps the batch ahead of already-queued events and preserves its order, and skipped cross-scene events leave no gaps. I could reverse-iterate nextFrameEvents instead, but the loop consumes from the front with RemoveAt(0), so a counter is the less intrusive change. I also need to update the comment. A test should schedule several next-frame events on top of existing queued ones, with a foreign-scene event in the middle. It should assert they run first, in order, and the foreign one is gone.